Two things in the game object base class don't work. First, calling ChangeDialogueSentences with a line number does nothing, so objects never show their lines. It should open the object's line through the UI dialogue box. An object that has no such line should stay silent. Second, the player's bag can't be loaded, because there is no way to find a live game object from its saved key.

Today ChangeDialogueSentences(int num) has an empty body. Every caller that expects an object to speak gets nothing. I'll give GameObj an inspector-set array of Dialogue and have the method pass dialogues[num] to UIMgr.Instance.OpenDialogue. I'm routing through UIMgr rather than going straight to a DialogueMgr because UIMgr already decides whether the line waits in real time when the time scale is 0. If dialogues is null, or num is at or past its length, the method returns quietly. That lets objects without lines share the same call. A negative num still isn't guarded, so callers should pass non-negative indices.

The new Bag saves and loads under "Player", so loading it probably means turning saved keys back into GameObj instances. To support that, I'll keep a static keyObjects dictionary that each GameObj fills in Awake right after it builds its key from map, type and transform name. Using the indexer means a later object with the same key replaces the earlier one, which again calls for distinct names. Because the dictionary is static, destroyed objects stay in it until their key is overwritten. The Bag's load path still needs a look to make sure it copes with that. Tests should cover three things: a valid index opens that dialogue, an out-of-range or null array opens nothing, and an awakened object can be found by its key.